The check for split prescriptions (Mehrfachverordnung) still runs all its split-specific rules when the prescription is not a split one at all. A non-split prescription without split data should pass with an empty result instead of collecting irrelevant findings.

In PruefenMehrfachverordnung, the first check catches a prescription that is not a split one but still carries split data such as StartMehrfachverordnung or EndeMehrfachverordnung, and returns that message early. When that condition does not hold, the method falls through to the workflow and split-specific checks regardless of IstMehrfachVerordnung. So an ordinary prescription probably gets messages that only make sense for split prescriptions.

I'll add a second early return right after the first check, returning meldung when IstMehrfachVerordnung is false. At that point meldung should still be empty, which the summary defines as passing. Folding this into the first condition would mix two cases with different outcomes, so a separate guard is clearer. The summary comment also needs to say that a non-split prescription returns early. A test should check that a non-split prescription with no split data returns an empty string for any workflowTyp and status. It should also check that the existing message still comes back when split data is present.